ShotgunAmmo and several sibling scripts still look up components with the old non-generic GetComponent(typeof(...)) call plus an explicit cast. This is verbose and inconsistent with the rest of the project. The scripts should use Unity's typed component lookups without changing how they behave.

In ShotgunAmmo, the setup code that sets delay and isOptions fetches animationAmmo through GetComponent(typeof(Animation)) and casts it to Animation. The reload path is guarded by Prebacaj.countt < 6 and delay. Inside it, animationClone is declared as null up front. It is assigned the same cast way from the instantiated shell, then used to play "shotgun ammo in". Both lookups are only a matter of style. The generic GetComponent<Animation>() returns the same component, or null, so behaviour is the same. The one difference is that a wrong type would now be caught at compile time instead of surfacing as a cast exception at runtime.

While I'm in here I'll declare animationClone at the point where it is assigned, since the null pre-declaration does nothing. The same cleanup applies to SmithtRep, SmithPreb (the Animation lookups and the kapisla SpriteRenderer toggles), ShellSoundPlayer (a redundant cast on an already-generic call) and Prebacaj. Other scripts probably still need a sweep for the same pattern. There is no logic to test here. A quick play-through of reloading and firing is enough to confirm the animations and sprites still toggle.